Several local variables in this control have misleading or meaningless names. The general button lookup helper calls its grid "gridStop" even though it looks up any grid by name. A label found under "FoundAmount" is called "resumeLabel". The visibility multi-binding is called "multi2". These names make the code harder to read and invite mistakes when it is edited later. They should be renamed to describe what they hold, with no change in behaviour.

GetButton takes a gridName and a buttonName, looks up Resources[gridName] as a Grid, and searches it with LogicalTreeHelper.FindLogicalNode. The local is still named gridStop, which suggests it only ever deals with the stop grid. In another method, the node found by the name "FoundAmount" is cast to CleanMyPCLabel and stored as resumeLabel, which probably came from copying the code that finds the resume label. Further down, the MultiBinding that combines the progress bar's Value with WasSelfControlled and feeds ProgressBarValueToVisibilityIfStoppedConverter is called multi2, which says nothing about its purpose.

The fix is to rename only. In GetButton I use grid, since the method is generic. For the label I use foundAmountLabel, which matches the node name. For the binding I use visibilityBinding, because it ends up bound to FrameworkElement.VisibilityProperty. I keep the local gridStop in the found-amount method, because there it does seem to refer to the stop grid. I also leave the empty if block after the null check as it is, because filling it in would be a separate change. I don't restructure anything or extract helpers, so the change stays behaviour-neutral and easy to review.

Each rename is local to its method, so no other file or caller is affected. I still need to check that every use inside each method is updated and that no new name clashes with an existing local or field. Tests don't need anything new. The control should build and behave the same: buttons resolve from their grids, and the label's visibility still follows progress and WasSelfControlled.